Components that only make sense in a certain context stay enabled when placed where that context is missing. A dumper input component without a dump body, and the extended dumper help/control component on a plain vehicle that isn't a VPVehicleController, should switch themselves off. The test program should show this.

The test program already drives an excavator through a sequence of inputs and reports state via Ex and WriteLine. Nothing yet checks how DumperControlInput behaves when its vehicle has no dump body, or how DumperExtendedControl behaves on a GameObject carrying only a VehicleBase rather than a VPVehicleController. I expect both components to disable themselves at startup when their prerequisites are missing, probably by testing for the dependency and clearing enabled. That is preferable to throwing or logging every frame. Whether the component code itself needs that guard still needs a look.

For the test, I get the lone dumper input through the existing V helper. For the other case I build a bare "plain" GameObject with VehicleBase and add DumperExtendedControl. Then I step one Engine.Frame so Awake/Start-style logic runs. Finally I print both enabled flags, and the expected output should pin both to false.